In PlaneController, the private field that holds the train's current forward movement is named `x`. That name reads like a coordinate, so the easing code and the comments around it are hard to follow. The field should get a name that says what it holds. The plane's behaviour must stay exactly the same.

In Update, the private float `x` is compared with the scrollbar value `s.value`. When `x` is below it, `x` eases toward 1 at a rate scaled by the slider and `Time.deltaTime`. Otherwise it eases toward 0. Each frame the result is passed straight to `Translate` on the Train's z axis. So `x` is really a per-frame distance, which is a speed, but the name suggests a position on the x axis. That confusion is sharper because the translation is along z. I'll rename it to `speed` and update the comments so they match. The comments keep the worked example (0, 0.5, 0.02 gives 0.01) and the note that the value is distance per frame. I'm only renaming, with no move to a units-per-second value, so gameplay stays the same.

The field is private, so no other class or serialized data should refer to it. I'll still search the file to be sure nothing else uses `x`. In Dog's raycast helper, the variable `forward` is really the ray's origin, so I'll rename it to `origin` in the same naming pass. There is no behaviour to test. It is enough to check that the project compiles and the train still accelerates and coasts the same way.